When a second round starts from the main menu, it carries over time played and undo, zapper and mana usage from the previous round. Mana is also not refilled to the configured starting amount. Each round should start with clean per-round counters and full mana, so that stats and limits apply per round.

The per-round variables are seeded in BaseStateController through the VarManager singleton. Health, MaxHealth, Height, TowerLevel, BricksInTower, the score fields, CoinsEarned and the physics flags are all reset there. Mana, TimePlayed, UndoUsed, ZapperUsed and ManaUsed are missing from that list, so whatever the last round left behind probably survives into the next one. The fix that matches the existing pattern is to set them in the same block. Mana comes from SettingsManager.startMana, the same way Health uses startHealth. The counters start at 0, with TimePlayed as a float and the usage counts as ints. I prefer this to clearing them at round end, because that could miss exits like quitting from pause.

I still need to check that whatever increments TimePlayed and the usage counters reads these same var names and types. A test should play one round and use undo so that UndoUsed reaches 1. It should then start a second round and assert that TimePlayed is near zero, UndoUsed and ManaUsed are 0, and Mana equals startMana.